The AppServer integration tests still admit and assert against the test patients Jane Citizen and John Citizen. The suites should use Olivia Park and Daniel Park as their test patients instead. Every admission, IHI check, family-name check and tampering step should match the new patients, so the PCEHR, CDA and discharge-summary tests keep exercising real, consistent patient data.

This suite admits a patient with PcehrJobs.AdmitJane, gains access, reads the uploaded summary, and then checks that the pathology report view returns PcehrJobs.JaneIhi. The sibling suites depend on the same fixtures. The CDA content check expects the family name "Citizen". The tamper helper rewrites "<family>Citizen</family>" to "Citizens". The wrong-patient upload sends Jane's summary for John. All of these have to move to Olivia Park and Daniel Park together. I am renaming the fixtures rather than keeping the old names over new data, because a name like AdmitJane that actually admits Olivia would mislead anyone reading the tests.

In this file the swap is AdmitOlivia for the admission and OliviaIhi in the pathology assertion. The imaging checks stay as they are. The PcehrJobs helpers need the new admit methods and IHI constants, which I still need to add there. The tamper replacement deserves care. If the literal does not match the new family name, Replace changes nothing, the package is never tampered with, and the refusal check stops meaning anything. The wrong-patient upload still needs two patients whose IHIs differ, even though both are now named Park. The tests should pin the IHI and family name read back from each document.